The event classes under Fenlalio.CommonLibrary.Entities.Messages.BusinessTransactions.Events still import Telerik, CodeMadeSimple, LINQ to SQL and Translator namespaces that they do not need. The common library should build without those dependencies, and its behaviour should stay the same.

This event file imports System.Data.Linq, CodeMadeSimple.Common.TextFormatter, Telerik.WebControls, three Telerik.Web.Mvc namespaces and Fenlalio.Translator.Services.Contracts.Core. As far as I can tell, nothing in its body uses them. They only tie the common library to outside assemblies. I am taking out the same set in the sibling event classes, and AlneDex and CodeMadeSimple imports elsewhere. One sibling still imports the Translator Core namespace, so I leave that one alone there.

The file also imports System.Web next to Fenlalio.CommonLibrary.BusinessTransactions. Both namespaces probably define a type called ProcessInfo, so the bare name is ambiguous. I could qualify each use of ProcessInfo, but a single using alias pointing at the BusinessTransactions ProcessInfo fixes every use at once and leaves the class body untouched. The important check is that the project compiles once the Telerik, CodeMadeSimple and LINQ to SQL references are gone, and that ProcessInfo still resolves to the BusinessTransactions type. Runtime behaviour should not change.